The per-request database context field in our controllers is named `abc`, which says nothing about what it holds. Anyone reading the login, lookup-details, or doctor-list code has to trace back to the declaration to learn that `abc` is the `mangemen_norvefenContext`. The same cryptic name is used in the category, customer question/consultation, and trending-topic endpoints, along with leftover "your db context class" comments. I want the field to have a clear, descriptive name everywhere it is used, with no change to how any endpoint behaves.

Right now the class holds a single field of type `mangemen_norvefenContext` named `abc`. Each action creates a fresh instance at the start: the sign-in method, the method that assembles countries, diseases, allergies, trending topics, categories, medicines, company codes, doctor slots, products and payment banks, and the approved-doctor list. Every query in those methods goes through `abc`. `Dispose` calls `abc?.Dispose()` when the request ends. The summary comment above the field already explains its lifetime, but the name gives the reader nothing.

The problem is readability only. A three-letter name for the one object every query depends on makes each line harder to scan, and it is out of step with the doc comments around it, which talk about "the context". The field is also used under the same name in other controller methods: `CategoryDiseaseDetails`, `CustomerQuestion` and the consultation methods (some as `this.abc`), and `TrendingDiseaseDetailsNew`. So this is a cross-file rename, not a local one. I still need to check how those classes share the field, whether through a partial class or a base controller. Either way, the declaration and every reference have to move together or the build breaks.

I'm renaming it to `context`, not something longer like `dbContext` or `_context`. The existing comments already call it the context, and the method bodies read naturally as `context.AspNetUsers`, `context.SaveChanges()` and so on. A leading underscore would be a separate naming-convention decision that the rest of this code doesn't follow. I'm also not using this change to restructure things. That means no constructor injection and no `using` blocks around a local. The per-request creation and the `Dispose` path are what the surrounding comments describe, and changing lifetime management would be a behavioural change mixed into a rename. In the trending-topic method I'll drop the "//your db context class" comments on the assignment and the query, since the new name makes them redundant.

Edge cases are limited because this is purely a rename. One thing to watch: a local variable or lambda parameter already named `context` in any of these methods would shadow the field, so that a query silently hits something else or fails to compile. I'll search each affected method for that name. Using `this.context` in the customer question code keeps the intent explicit there. `Dispose` must keep the null-conditional call, because actions that never assigned the field would otherwise throw on teardown.

Every file that reads or assigns `abc` has to change in the same step. That covers this file, the category, customer and trending controllers, and probably further controllers I still need to go through. A project-wide search for the identifier `abc`, as a whole word, is the way to make sure nothing is missed. After the rename the identifier should no longer appear on any context access.

For testing, the main check is that the solution compiles, which proves every reference moved. Beyond that, existing endpoint tests should pin down that behaviour is unchanged. Sign-in should still return "0001" for an unknown email and still save a device token for a known patient. The details endpoint should still return empty lists, not null, for empty tables. The doctor list should still include only approved doctors. A test that `Dispose` runs cleanly both after an action and without any action having run would cover the null-conditional path.